The level controllers only find an existing AudioManager if its GameObject carries the "AudioManager" tag. An untagged AudioManager already in the scene gets missed, and a duplicate is created from the prefab. Any live AudioManager should be found and reused, whatever its tag.

Right now, when AudioControl is unassigned, FuriesWingsController calls GameObject.FindGameObjectWithTag("AudioManager") and takes the AudioManager component from whatever it returns. If nothing is found, it instantiates AudioManagerGOPrefab. This ties discovery to a tag string. If a manager exists but isn't tagged, or the tag is set on a different object, the lookup fails and a second manager gets created. Two managers probably means doubled or conflicting audio.

I'll look the object up by its component type with FindObjectOfType<AudioManager>(). That skips the tag entirely and leaves the prefab fallback as is. FinalHorizonController has the same tag lookup, so it gets the same fix. Other scripts that still search by tag need a look too. FindObjectOfType skips inactive objects, so an inactive manager would still trigger a new instance. A test should check that an untagged AudioManager already in the scene is reused, and that the prefab is instantiated only when none exists.